The AlviNia test class claims to cover the tablet connection limit (frmLogin.3, frmTablets), but that test only runs SQL strings written inside the test against tablet_connections. It never calls MiraZo's login or tablet code, so it gives false assurance about that behaviour. The class should cover only what it exercises as MiraZo calls it, hosted VIP and online gift cards, and its summary should say so.

TabletRefusedPastMaxConnections inserts a row into tablet_connections and builds its own SELECT for max_connections and new_connection_timeout. It then checks SelectInteger for site 41, an unknown site 42, and a connection string pointing at port 1 that cannot connect. All it really proves is that AlviNia.Query.SelectInteger returns the column value, or 0 when there is no row or no server. Its comment says frmLogin.3 reads the limit and frmTablets refuses connections at that count, yet neither form runs. The class summary names those forms too, which overstates what the class tests.

I will delete the test and trim the summary to VIPCard, frmCheckout and frmGiftcardOnline_History, which the remaining tests do call through AlviNia.Orders. I am not rewriting it inside this class, because the refusal logic lives in the forms and belongs in tests that drive frmLogin or frmTablets. Whether such a test exists or should be written still needs a look. The fallback to 0 for an unknown site or an unreachable database is behaviour worth pinning there, since it means every tablet is refused. Nothing else in this class depends on the removed test, and the gift card history assertions stay as they are.